Our dialogs and common picker controls still build their buttons, such as toggle, choose, OK, cancel, edit, new page and next/previous, from the old MelneRen.CcsButton. Every place that uses it should now use MelneRen.VelranexButton instead, so that buttons across HDialogs, the glass-panel dialogs and the other forms share one button type and act the same way.

The designer code for this picker control declares bToggle and bChoose as MelneRen.CcsButton and creates them with new MelneRen.CcsButton() in InitializeComponent. The other MelneRen controls in this picker use CcsLabel and CcsTextBox, and those stay as they are. Only the button type is being swapped. The simplest fix is to change both the field declarations and the constructor calls to MelneRen.VelranexButton. I keep the field names unchanged, so event wiring and any code-behind that refers to bToggle or bChoose still compiles. I could have subclassed CcsButton or aliased it, but that would keep the old type in use. A plain replacement is clearer and matches what the other designer files need.

The property assignments later in InitializeComponent, like Text, Size and click handlers, need a look to confirm that VelranexButton exposes the same members. If it doesn't, the designer file won't build. The same swap has to happen in the sibling pickers, the OK/Cancel button panels, the page editor and the wizard dialog. It also has to happen in hand-written code that builds a button at runtime, where the local variable type changes too. A build of the whole solution, plus opening each form in the designer, is the real check.